On the switch-current device, the evaluation display's "current error state" combo box does not raise a change notification when the user picks a value. The no-echo switch points also cannot take "NE" again after the no-echo switch point is turned off and back on. Both need fixing so user edits are tracked and "NE" entry is available whenever no-echo is on.

The test file already covers the evaluation panels. It needs a switch-current scenario. In the display setup, cmbOutputAnalogCurrentErrorState gets its variable name, handling and UseHandling, but nothing subscribes its OnChanged to OnVarChanged. So selecting an index never reports VarFailureOutputAnalogCurrentEchoMode, and probably nothing marks the value for apply. Hooking that event the same way as the other controls is simpler than special-casing the combo elsewhere. In the analog output display, the handler for the no-echo switch point only acts when the state turns off: it strips N and E from txtSwitchPoint1/2 and clears UmcMode. Turning it back on leaves them stripped. A second code path near m_SwitchNegativId has the same one-sided branch. Each of these branches needs the restore: "0123456789.,NE" with UmcMode true.

The test should open the switch-current form and select index 1 in the combo. It should assert that the echo-mode name appears in the changed list. Then it should toggle VarNoEchoSwitchPoint through 1, 0, 1 with DoEvents between steps, type "NE" into txtSwitchPoint1, confirm, and apply. Finally it should pin VarSwitchDistance1Analog at 0, which I take to be how "NE" is stored.